The typed wrappers over DynamicObject, such as the sale order change wrapper, seem to build a fresh child list each time a child-collection property like SaleOrderChangeEntryList or SaleOrderChangeDeliPlanList is read. Repeated reads should return the same cached view. That keeps identity stable for callers and avoids needless rebuilding.

The sale order change test already reads SaleOrderChangeEntryList and each entry's SaleOrderChangeDeliPlanList more than once. It checks values, and it checks the underlying DynamicObjectCollection on head. Nothing checks whether two reads give back the same list object. Each property probably builds a new wrapper list over the collection on every get. That costs allocations and means two callers can hold different list instances for the same rows.

I want each child view built once and then cached on the wrapper, for entry lists and for nested lists alike. The test should pin this with Assert.Same on both levels. Identity is the observable contract here, so asserting equal contents would not be enough. The same guarantee is needed across the other wrappers: sale orders, cycle count tables and plans, and stock count inputs, so their tests get matching assertions. For sale orders I also want to confirm that rows reached through the line collection carry the form model. An unset reference property such as SalerId or ApproverId should still read as null.